Several decoration classes pass the wrong argument names to the deco-template and auto-tiler constructors. WallEdgeDecoration uses `neighbor:` and LeftWallEdgeDecoration uses `tileSetID:`. These names do not match the real parameters, so the "WallDoodad3" layer is not set up as intended. Every call site should name the real layer parameter.

Right now WallEdgeDecoration builds its TileSetIDGridDecoTemplate with a `neighbor:` argument holding a 3x1 string grid of "WallDoodad3". LeftWallEdgeDecoration adds an AutoTiler with `tileSetID: "WallDoodad3"`. Neither name matches what the constructors expect. The grid is per-tile layer names and the tiler wants a layer name, not a tile-set id. I'm changing these to `tileLayerNames:` and `tileLayerName:`, the names used by the template and AutoTiler signatures. Sibling decorations are being changed to the same names: DirtPatch, the Home wall edge and corner classes, and LeftWallCornerGradient. That keeps every call site consistent.

I'm not reordering to positional arguments, because named arguments guard against the long, easily misordered AutoTiler parameter list. The tile ids 173, 205 and 237, the FloorEast test on row 2, and the fact that only the left variant adds a tiler all stay the same. A test should build both classes and check that three rows map to the "WallDoodad3" layer. It should also check that LeftWallEdgeDecoration's single tiler targets that layer.